Many of the generated table classes assign their legacy key, and build their table definition, through a throwaway local variable that is used once, assigned or returned, and never touched again. This adds noise to code that is repeated across dozens of table files. The wanted outcome is that the key is assigned directly and the definition is returned directly, with no change in behaviour.

In dcbatch, the key-assigning method checks for an unset key and calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.DCBatchNum. It puts the result in a local newValue and then copies that into dcbatchnum. The table-definition method does the same kind of thing: it builds a TableDefinition for "dcbatch" in DbSpace.DATA with "dranerel", stores it in tableDef, and returns that on the next line. Neither local is logged, checked or reused, so each one can be folded into the assignment or return. The same pattern appears in the category, column-mapping, fcm, sec*, medservice and mpwkstation classes. I'm changing them all together so the generated files stay uniform. The local names differ (newValue, maxKey, maxNumKey, newMaxnumKey, num), and three use var instead of long.

I'm keeping the guarding condition, the arguments and the explanatory comments exactly as they are. The result must not change: the key is generated only when the stored value is zero, and the definition keeps its name, DbSpace and "dranerel" argument. A test should pin down that a zero key gets a generated value, that a nonzero key is left alone, and that the returned definition's name, space and type match what they were before.